The asset setup scripts each set private serialized fields through their own reflection code. MenuAssets has a helper that walks base types. GuardAssets has one that needs the declaring type passed in. StageAssets calls GetField inline. We want one shared way to set such fields, the same in every builder, so none can drift or miss inherited fields.

In MenuAssets, a private static Set(target, field, value) starts at the target's runtime type. It climbs BaseType until GetField finds the field using a Fields flag set. GuardAssets exposes an internal Set that makes callers name the type that declares the field, such as typeof(Entity) for outlineRenderes. GameplayAssets and HardcoreAssets borrow that helper. StageAssets spells out its own BindingFlags lookup for m_title. Requiring callers to know the declaring type is what goes wrong when a field lives on a base class.

I'm moving the base-walking version into one static class and having MenuAssets pull it in with a using static, so its existing Set calls stay as written. I'm dropping its local copy. The shared flags include NonPublic, so the climb finds private fields declared on base types. Its own Fields constant probably now needs a look to see whether anything else uses it. A test should confirm that setting a base-declared private field such as outlineRenderes works.